The debugger can't yet show a tasks view for the Windows (Cor) backend. Asking for a task's id fails: the id setter throws a not-implemented exception, so a task that has no id can't be given one. There is also no way to gather, in one pass, the tasks on the debuggee's heap, the threads that are deadlocked and the pending async iterators. The wanted outcome is a single snapshot holding each task with its id, whether it has completed and its type, plus the deadlocked threads and the pending async enumerables. When the heap can't be walked, the snapshot should simply list no tasks.

Right now the task-id manager's GetOrCreateTaskId relies on SetTaskId. The default body of SetTaskId just throws NotImplementedException, so any task without an id breaks the flow. The node processor already has the async-method-info provider and an abstract IsDeadLocked. The async-enumerable processor can already turn a set of task decorators into iterator state machines. What's missing is the code that fills in the id and the piece that calls all of this and hands back one result.

For SetTaskId, the task decorator already exposes GetIdFieldReference. I can write to that field a primitive int built by ValueFactory.CreatePrimitive at the given frame. On the Cor side, CreatePrimitive makes the value in the debuggee through an eval on the frame's thread, so it needs a real frame. That is why the method takes the IStackFrame. I'm putting this in the virtual base rather than making every backend override it, since the field write is generic. A backend can still override it if its id field behaves differently.

Next I'll add a small immutable TaskNode record holding the id, the completion flag and the role's type, and a TasksSnapshot record holding the nodes, the deadlocked threads and the async enumerables. Consumers get plain data for the tasks and don't have to hold on to live task decorators. The node processor gets GetNode, which calls GetOrCreateTaskId, IsCompleted and Role.Type, and GetDeadLockedThreads, which filters the given threads with IsDeadLocked. An ITasksView interface with GetSnapshot lets the session resolve the view without knowing the generic parameters.

The generic TasksView collects its tasks through IHeapView.GetReferencesForInstancesAndDescendantsOf("System.Threading.Tasks.Task"), so derived Task types are included too. It keeps only IValueReference<TValue> entries and resolves each with AsObjectSafe, dropping nulls. If a task has an instance field named StateMachine (looked up with the flag set to true), it wraps it as an AsyncStateMachineBoxDecorator; otherwise it uses a plain TaskDecorator. I could classify by type name instead, but the field check is what tells a box apart. When heapView.IsSupported is false, the task list is simply empty, and the deadlock and iterator parts still run. The frame used to create ids comes from BestFrameSelector applied to the active thread, or to the first thread if there is no active one. Whether SelectFrame accepts a null thread when there are no threads at all still needs a look. The Cor subclass only has to provide Threads and ActiveThread from CorThreadsManager and register itself as a session component.

A few edge cases. If some node has no id, creating one writes into the debuggee, so the snapshot isn't free of side effects. The task list is materialised once, so the async-enumerable pass and the node pass see the same tasks. A null frame would probably fail inside CreatePrimitive, and I shouldn't hide that.

For tests, on a program with a few awaited tasks and an async iterator, the snapshot should list every Task-derived instance and give each a stable id. Calling GetSnapshot a second time should return the same ids, which shows SetTaskId actually stored the value. Completed tasks should be flagged as completed. With a heap view that is not supported, the snapshot should have no tasks and no error. A deliberately deadlocked thread should appear in DeadLockedThreads.